When a RewardCurrency widget is initialized a second time with a different money type, it keeps showing the currency icon from the first call. The icon should always match the currency passed to the latest Init, so reused or pooled reward entries stop displaying the wrong currency.

Right now Init looks for a SpriteLoader on CurrencySprite's game object. Only when none exists does it add one and set atlasPath and spriteName from the tab entry. On any later call the loader is already there, so the branch is skipped and the atlas and sprite stay as they were. The doc comment even states this as the behaviour. This breaks whenever the same widget is reused for another MoneyType.

I'll keep the add-if-missing step and make the existing-loader case also write atlasPath and spriteName from tab, then update the summary to match. Whether assigning new values to a live SpriteLoader actually reloads the sprite depends on how SpriteLoader reacts to those fields, which I still need to check. A test should call Init twice with different money types and confirm the loader's atlasPath and spriteName reflect the second call.